When a calibration is switched off in the active calibration list, the chip reader keeps using it. It goes on converting chips from that lot into doses until the context is refreshed. Switching a calibration off should take effect on the next read, so doses are never computed from a calibration the user has deactivated.

The reader caches the active calibrations in a field, `_activeCalibrations`, the first time `ActiveCalibrations` is read. `RefreshContext` clears that cache, but probably only the end of a film calibration triggers it. Toggling the Active flag in the active calibration list never reaches the reader. The stale list therefore stays in memory, and `Dose` still returns a value for the deactivated lot. I could have the list call `RefreshContext` when a box is unchecked, but that couples the UI to the reader, and any other place that edits `Active` would have to do the same. It is simpler to drop the field and query `GafPointContext.Calibrations` with the `Include` of `Lot` and the `Active` filter on every read. The query cost is small next to a chip read.

One thing I still need to check is whether `GafPointContext` would serve tracked entities with a stale `Active` value if the list saves through a different context. In the test I extend the existing reader test. After the other-lot assertion, I open an `ActiveCalibrationList` in a form, turn on `editCheckBox`, and uncheck `activeDataGridViewCheckBoxColumn` for every row of the lot. I then assert that `reader.Dose` for the same chip now returns null.